The union code keeps its fold parts in a list named dDFooSolid. The name says nothing about what the list holds, and it makes the fold loop and the abort-on-null path hard to follow. The list should get a name that says it holds the parts being merged into one solid, and the behaviour must stay exactly the same.

The list is built from ListSeparateTargetSolid followed by ListSeparateFigureSolid. Its first element seeds sd, and each later element is folded in through SubtractKeepingResult(sd, part, null). If any fold step returns null, the whole union is aborted. The name dDFooSolid hides all of that, and the comment that explains the seed has to refer to it. I'm renaming it to unionParts, matching the renames of aL and aL2 to interSegments in the intersection routines. I'm changing only the identifier and the comment that mentions it. The order of targets then figures, the clearing of ListSeparateTargetSolid before the fold, the loop starting at index 1 and the null handling all stay as they are.

The list is a local, so the rename cannot reach code outside this method. I still need to check that no other spot in the method refers to dDFooSolid, for example the cleanup in the null branch. If one does, it has to be renamed too or the build breaks. There is no behaviour change to test. The existing union tests should pass unchanged, especially one where a middle fold step returns null and both inputs are restored.